The test harness that builds the battle view cannot show the new rating prompts. Its alert prefab list has no entry for the rating request alert or for the yes and no answer alerts. So a test that drives the card-pack discount tutorial and then expects a rating request cannot find or click those alerts. The harness needs to register them so that flow can be tested end to end.

The test setup hands BattleView a fixed set of alert prefabs, each built with BattleView.AlertPrefab<T>(objects). It covers the card pack, busy-waiting, purchase, open-pack, levelup, checkpoint and cards-in-battleground alerts. Nothing is registered for the rating request or for its two answer alerts. A new test finishes CardPackDiscountTutorial, switches back to the Campaign tab, and then calls view.ShownAlert<RatingRequestAlert>().OnYesClicked() and after that RatingAnswerYesAlert's OnYesClicked. Those alerts have to be instantiable in the harness, or the view probably has no prefab to show.

The simplest fix is to append RatingRequestAlert, RatingAnswerYesAlert and RatingAnswerNoAlert to the same argument list, using the same AlertPrefab pattern. I'm registering the "no" answer too, even though the current test only takes the yes path, so the harness matches the full set of alerts the rating flow can produce. The order in the argument list probably doesn't matter, but I still need to check that the constructor or setter really takes a variadic list. The test itself pins down the rest. No rating request appears before or straight after the discount tutorial. It does appear on the next campaign visit. Answering yes sets HasGivenRating and leaves no tokens to consume.